The user profile editor's dropdowns for leave calculation, previous leave calculation, leave carry forward and leave expiry show raw enum identifiers instead of translated text. They also offer every enum value, including ones the yearly summary does not use. These choices should match the yearly summary, with the same localized wording: leave counted in days or hours; carry forward at the start of a chosen month, shown by the month's name; expiry instantly, at the end of a chosen month, or never. Administrators should see readable, consistent options in their own language.

Right now the view model fills all the enum-based selectable lists through ResourcesOf<T>. That helper takes every value of the enum and uses v.ToString() as the display text. For WorkContract, WagePayment and the other simple lists this is acceptable. For the four leave lists it is not. The user sees the enum member names untranslated, and every member appears whether or not it is a meaningful choice. The yearly summary presents these same settings differently, with localized text, so the editor and the summary disagree.

For the two leave calculation lists I will use a small fixed list of Days and Hours, with texts from LeaveCalculationRes. Both LeaveCalculationTypes and PreviousLeaveCalculationTypes need it, and each should get its own ObservableCollection rather than a shared instance. So a private static factory that builds a fresh collection on each call fits better than a field. I will not extend ResourcesOf<T> with a filter or a text lookup. The month-based lists need formatting that a generic enum walk cannot give, and a one-off factory stays readable.

For carry forward and expiry, the months should read as real month names. I will take them from CultureInfo.CurrentCulture.DateTimeFormat.GetMonthName for 1 to 12 and format them into LeaveCarryForwardRes.Item and LeaveExpirationRes.Item. Each month number is cast straight to the enum. That relies on LeaveCarryForward and LeaveExpiration defining their month members with values 1 to 12, which I still need to check in the enum definitions. If the numbering is off by one or has gaps, the casts would quietly produce unnamed values. The expiry list also gets Instantly at the front and Never at the end, so the order matches how the summary reads. The Item strings must contain a {0} placeholder, and Instantly and Never must exist as resource entries. I will confirm that in the resource files, probably the same ones the yearly summary already uses.

A few edge cases remain. Month names follow the current culture at construction time, so a culture change after the view model is built will not update them. That is consistent with how the resource texts are read. If a stored profile holds a carry forward or expiry value that is not among these entries, the bound combo box will show no selection. That is worth checking against existing data. Any other enum members are deliberately no longer offered.

A test should construct the view model and check the list contents. Both leave calculation lists should hold exactly Days then Hours with the localized texts. Carry forward should have twelve entries whose values run in month order, with the text containing the culture's month name. Expiry should have fourteen entries, with Instantly first, the twelve months in order, and Never last. The two calculation lists should be distinct collection instances.